When the in-process server is disposed and logging out of the provider throws, the provider itself never gets disposed. It should always be disposed, whether or not logout fails, and the failure should still be logged and not passed on to the caller.

Today the dispose path checks whether `_provider.AuthenticationProvider.IsLoggedIn` and calls `Logout()`, then disposes `_provider`, all inside a single try whose catch logs the exception. If `IsLoggedIn` or `Logout()` throws, control jumps straight to the catch. The provider's `Dispose` is skipped and whatever it holds stays open. That is the bug: one failure in cleanup blocks the rest of cleanup.

I want to keep the order, logout first, but put the provider's dispose in a finally so it runs either way. The outer catch still logs whatever comes out. If both logout and dispose throw, the exception from dispose wins and the logout exception is lost. I can accept that, since it is only logged anyway. A test should use an authentication provider whose `Logout` throws, then check that the wrapped provider was still disposed and that the server's `Dispose` does not throw.